Dates sent from date picker cells to the unit follow the phone's culture today, so on phones set to locales such as Danish the unit gets a date it cannot read as month/day/year. The unit should always receive MM/dd/yyyy, zero-padded, whatever culture the phone uses.

At present OnPickerSelectedItem calls picker.Date.ToString() with no format. It keeps the text before the first space and passes it to StringUtils.PadDateStringWithZeros. That only works when the current culture writes month/day/year with a space before the time. Under da-DK or similar cultures the order and separators differ, so the command carries something the unit misreads. I could write a parser for each culture's output, but it is simpler to format the date explicitly as "MM/dd/yyyy" with CultureInfo.InvariantCulture. The invariant culture matters because "/" in a custom format is the culture's date separator. Without it some locales would still emit dots or dashes. The Split on space goes away since no time part is produced. I keep the padding call; it should be a no-op now.

The EZSetup page's OnDateEntered and its on-load date and time strings have the same problem. So does the factory's DateTime.Parse of the default date, which must read MM/dd/yyyy invariantly. A test should switch CurrentCulture to da-DK and confirm that the picker shows the parsed default correctly. Picking 7 March should then send c_date as "03/07/2026".